Readability cleanup in this form's code. Several names are single letters or pointless temporaries: the Dispose override's flag is called `b`, and the QT combo box handlers copy a match into a local before assigning it. Give names that say what they mean, and drop the temporaries so the handlers read directly. Behaviour must stay exactly the same. The same tidy-up is going on across the project, so the forms should read consistently.

The QT handlers call `Match` on `myComboBoxQTShortRange` and on `myComboBoxQTMemoryMap`. Each stores the returned `KeyValuePair<int, string>` in a local `kvp` and then assigns that local to `SelectedItem`. The local adds nothing. Assigning the result of `Match` straight to `SelectedItem` keeps the same order. If `Match` throws `MyComboBoxKeyNotFoundException` or `MyComboBoxValueNotFoundException`, the assignment never runs and the empty catch blocks still leave the selection as it was. The existing comment above the first call already describes this, so it stays as it is. Folding the local in also removes two `kvp` declarations that sit in sibling try blocks.

Dispose takes `bool b`. I rename it to `disposing`, the usual name for this pattern, which also matches the other forms being renamed the same way. The summary comment mentions `b` by name, so it has to change too, or it would point at a parameter that no longer exists. Callers pass the argument by position, so the rename is invisible to them. Nothing here changes behaviour, so there is no new test to write. A build, plus a quick check that the QT selection still holds on an unknown key, is enough.